In `CalculateNextWave` of `SpawnWavesOfEnemies`, the local list of waves that match the boss's current health band is named `availleWaves`. The name is misspelled and harder to read and search for. It should read `availableWaves`, and the spawning behaviour must stay exactly as it is.

`CalculateNextWave` builds a local list of the `_enemyWaves` entries whose `whileNormalizedHealthAbove`/`whileNormalizedHealthBelow` band (both bounds inclusive) contains `_untilDead.NormalizedHealth`. It only does this while `_untilDead.IsAlive`. If the list is non-empty, it picks `_currentWave` by indexing the list with `_waveCount` modulo its count. Otherwise it falls through to the else branch. The only problem is the misspelled local name `availleWaves`. It reads like a typo and makes grepping for "available" miss it.

Since it is a method-local variable, I rename every use inside the method: the declaration, the `Add`, the `Count` check, and the indexing expression. Nothing outside the method can refer to it, so no other file needs touching. A rename in my editor would work, but the scope is small enough to check by eye. No logic changes, so no new test is needed. The project compiling and existing wave-selection behaviour staying unchanged is enough.